The export module no longer builds after the shared settings and common types were regrouped. The code that reads the default PDF settings still refers to the Bates number and date stamp positions by names that the position type no longer has. The setting strings "top left", "top middle", "top right", "bottom left", "bottom middle" and "bottom right" should again map to the matching positions, for both the Bates number and the date stamp. Saved configurations must keep loading exactly as they do now, so exported PDFs keep their stamps where users put them.

The settings loader reads two positions. For the Bates number it takes the value attribute of `xmlNode.ChildNodes[1]`, lower-cases it, and switches over six literal strings. For the date stamp it does the same with `ChildNodes[0]`, then reads the date-time format from `ChildNodes[1]`. Each case assigns a `Position` member, such as `Position.TopLeft` or `Position.BottomRight`, to `Settings.DefalutPDFSettings.f_objPDFBatesNum._BatesNumberPosition` or `_DateStampPosition`. The string matching is fine. The problem is the right-hand side: those member names no longer compile.

The surrounding files are being moved to `using static ExportModule.Settings` and `using static ExportModule.Classes.Commons`, so `Settings` and `Commons` are now probably static classes under `ExportModule` rather than namespaces. The `Position` type that these switches resolve is probably the one reached through that path, and it names its members in upper snake case. So the fix here is to point all twelve assignments at `TOP_LEFT`, `TOP_MIDDLE`, `TOP_RIGHT`, `BOTTOM_LEFT`, `BOTTOM_MIDDLE` and `BOTTOM_RIGHT`. I still need to check the enum's definition to confirm those exact spellings, and to confirm that only one `Position` is in scope, so the name is not ambiguous between `Settings` and `Commons`.

One alternative is to rename the enum members back to PascalCase. I'd rather not. Other code that moved with the regrouping probably already uses the new spellings, and renaming there would spread the breakage instead of closing it. Another option is to replace the switch with `Enum.Parse` on a transformed string, such as "top left" to "TOP_LEFT". That would tie the stored XML text to identifier spelling, and it would throw on a value the switch currently ignores. The explicit switch keeps the file format separate from the code names, so I'm keeping it and changing only the targets.

The edge cases stay as they are. The match ignores case because of `ToLower()`, but surrounding whitespace or different spacing matches nothing. With no default branch, an unrecognised string leaves the previous position in place instead of resetting it. Access to the child nodes by index still assumes a fixed XML layout. A missing child or attribute throws before the switch, and I'm not touching that here. The misspelled `DefalutPDFSettings` name stays, because other code refers to it.

Beyond this file, the using directives in the other files need the same regrouping, and any leftover references to the old position names elsewhere, including the UI that writes these settings back, still need a search. Where `Settings.Message` now clashes with `System.Windows.Forms.Message`, an alias is needed, as `ExportSettings` has. Places that used `global::Settings` should refer to `ExportModule.Settings` instead.

A test should load a settings document once for each of the six strings, for both the Bates number and the date stamp, and assert the resulting position. It should include one mixed-case value to pin down the case-insensitive match. It should also check that an unknown string leaves the earlier position unchanged, and that the date-time format is still read from the second child of the date stamp node.